The scene setup builds a "UI" root that carries the UIManager, and the screens are its children. That root has no Canvas, so the screens under it may not render at all. The UI root should be a proper root canvas, so the main menu and its device-status and quit buttons actually show up.

The setup code creates a "UI" root with only a UIManager on it. It then looks up the MainMenuScreenUI among that root's children and parents the DeviceStatusButton and QuitButton to the main menu. Because nothing above these screens provides a Canvas, Unity probably won't draw them, unless the screens make canvases of their own, which I still need to check. The fix I want is for the UI root itself to be the root canvas. SceneBuilder.CreateRoot already takes a list of component types, so I can pass typeof(Canvas) before typeof(UIManager). Giving each screen its own canvas would also work, but that spreads one concern across every screen.

A few things need a look. If UIManager or the screens add a Canvas themselves, the two could clash. I also need to check whether a CanvasScaler or GraphicRaycaster is needed so the buttons can be clicked. A test should confirm that the UI root has a Canvas and that the main menu buttons end up under it.